Rule-group code in this plugin no longer compiles because the group state enum now uses Pascal-case member names, `Enabled` and `Disabled`, in place of the old all-caps ones. The enable/disable context menu and the toggle handler have to keep working exactly as before. The other panels that moved to the new enum names must also build against the shared types.

In this file, two places use `eState` with the all-caps names. The context-menu setup checks whether `rg.State` is `ENABLED` to choose between the "disable" and "enable" captions. The toggle handler flips a group between `DISABLED` and `ENABLED` and then repaints the node using `GetStateColor()`. The enum members were renamed to `Enabled` and `Disabled`, which is also how `EEnableState`, `ERuleState` and `EEnabledDisabledSetting` spell them in other files. So the old references no longer resolve. I will only change the member names here and leave the logic alone. I am not adding compatibility aliases, because two spellings for one value would reintroduce the inconsistency the rename is meant to remove.

The semantics stay the same. The caption still offers the opposite of the current state. The toggle still treats any state other than `Disabled` as something to switch to `Disabled`, so if `eState` has other members they fall into that branch just as before. If `eState` is ever persisted by name, in XML or settings, that probably needs a look so that stored "ENABLED" and "DISABLED" values still load. A test should toggle a group both ways and check the menu caption and the node colour after each toggle.